The two ball-launch handlers in DrivingRangeMgr each build a `matchData` array that is filled and then never used. This dead code clutters the launch path and suggests the data goes somewhere it does not. Remove it without changing how a shot is launched.

In both launch methods, after setting `m_eGStatus` to `ENUM_GAMESTATUS.LAUNCH`, the code makes a `matchData` array for the first three values of the launch data and then writes one or more of them into it separately. Nothing after that reads `matchData`. The rest of each method, such as `m_PBall.StartTail()` and the `Debug.Log` that reads `data[2]` directly, uses `data` instead. The array is probably a leftover from older match or network handling. It costs an allocation on every shot and makes readers look for a consumer that is not there.

I will delete both `matchData` blocks and keep `data`, because other code still reads it. I will not redirect anything to use `matchData`, since that would make up a use that never existed. The array is local to each method, so nothing outside can depend on it. I still need to search the project for the name to make sure no other field or method with that name was meant to be filled here. A test should check that a launch still sets the LAUNCH status, starts the tail, and logs the same speed.